CalcKontaktstueckCenters and CalcKontaktstueckCenters2 in RegionCalc assume they always get two contact-piece rectangles. When a caller passes only one rectangle's coordinates, for example just the right one, the calculation cannot run. Both methods should accept one rectangle and return that rectangle's single center and its region. Tests should cover this case so it keeps working.

Both methods loop with hv_i running from 0 to 1 and read row1[hv_i], column1[hv_i] and the matching second-corner values on every pass. They never check how many entries the tuples hold. With a single rectangle, the second pass reads index 1 of a one-element tuple, and that probably throws in Halcon. The fix that fits this loop is to also stop at row1.Length, leaving the upper limit of 1 unchanged. A separate one-rectangle branch would duplicate the loop body. I am assuming the other three coordinate tuples have the same length as row1. The code after the loop still needs a check that it copes with only one collected center and region.

The tests should reuse the existing fixtures but pass only index 1 (Row1[1], Col1[1], Row2[1], Col2[1]). For CalcKontaktstueckCenters, they should pin down one returned column, the center at row 14.5 and column 49.5, and a center-region area of 100. For CalcKontaktstueckCenters2 with the ridge image, they should pin down one column, the center at row 15.0 and column 39.0, and an area of 21×9. These are the right-hand values from the existing two-rectangle cases.